The enum members that select a view type are used inconsistently. For the same listing-versus-template choice, different callers pass different members. The shared listings request service uses ViewTypeEnum.Template and ViewTypeEnum.Listing. Elsewhere, column loading, folder counting and CSV imports use names such as ListingTemplate, TemplateView, ActiveView, Templates and Listings. Because of this, the remembered eBay user and site for a listings or templates view may be stored under a different key from the one the rest of the system uses. A user's last choice should be read and saved under the same view type that every other part of the listing and template screens uses.

When the request has no eBayUserId or Site, the service reads the last used value through GetLastUsedeBayUserIdForViewAsync and GetLastUsedSiteForViewAsync. When a value is supplied, it saves it, turning "all" into null and skipping the save if a CS user is logged in. Every one of those four calls picks ViewTypeEnum.Template or ViewTypeEnum.Listing based on request.IsTemplate. Other code reaches the same listing and template screens through other members: ListingTemplate and Listing for view details, TemplateView and ActiveView for folder counts, and Templates and Listings in the CSV importers. Several names for one concept means a saved preference can end up under a key that nothing else agrees on. It also means the enum probably carries redundant members that are easy to mix up.

I'm settling on ListingTemplateView and ListingView as the single pair. I'm not choosing one of the existing pairs, because each is tied to a single area of the code and none of them names the concept clearly. In this file I only swap the four ternaries and leave the logic alone. Defaulting, the "all" to null mapping, the isCSLoggedIn guard and the no-save for the default site all stay as they are. The matching ContentTypeEnum cleanup to LT and LI happens in the folder code at the same time. One spot there still uses SL for the non-template case, and that probably deserves a second look. Values that were already persisted under the old member may not be found under the new one, and that needs checking against how the enum is stored.

A test should confirm that a site or eBay user saved for a template request comes back on the next template request with an empty field, and that it does not leak into a listing request.